Road-walking characters misbehave in three ways. A character placed where no waypoint is nearby breaks on reset. A character stays in random-move mode after being told to walk the road. A portal road leaves the character standing at the portal exit instead of continuing. They should walk correctly in all three cases.

In ResetHomePoint I take CWaypoints.Instance.GetNearPoint(transform.position) and pass the result straight into SetCurrentPosition and the last and next road points. If no point is near, that is probably null, and the following calls will likely fail or leave the state inconsistent. Returning early keeps the old position and road points and avoids the crash. Whether callers can cope with homePoint being null still needs a look. StartCoroutineMove stops the previous coroutine but never clears isRandomMove. So after a random walk, a normal move keeps the random flag. I reset it there, and RandomMove can set it again after starting. I need to check that RandomMove sets the flag after calling StartCoroutineMove, not before.

When activRoadProperty is "isPortal", the code teleports to target but never advances it. The loop then aims at a point it already reached, so the character stalls. Calling GetNextTarget right after the teleport fixes this. Tests should cover three things: a reset with no nearby waypoint, random mode cleared on a plain move, and walking past a portal onto the next point.